Several UI tests reach straight into a form's private event handlers, set private fields, or call helper classes directly. They can pass even when a button is not wired to its handler, a Load handler never runs, the control sits on a tab the user cannot see, or the file and folder dialogs return nothing useful. The tests should instead drive each form as a user does: open it, go to the right tab, click the real buttons, and answer the real open-file and folder dialogs. Then a pass shows that the screen actually works.

Today most of these tests build a form and then use the Call helper to invoke handlers by name, such as btnOk_Click, btnView_Click, btnSaveExpence_Click and btnAdd_Click. Some also call CreateControl and the form's Load handler by hand. The documents and backup tests go further. They set private fields like sImageName, bImgDoc and FilePath with SetField, or set SelectedPath on the FolderBrowserDialog, so no dialog ever opens. One documents test skips the form entirely and calls cClass.Attached_Document_I on a grid it builds itself. None of this proves that the Click event is hooked up, that Load fires when the form is shown, or that the data the form collects through its own controls reaches the database.

My plan is to show every form and press its buttons through the Click helper by control name. That helper is probably already defined elsewhere in this test class, since these tests rely on it. Showing the form makes Load run the way it does at runtime, so the manual CreateControl plus Load calls go away. The helper probably refuses a button the user could not reach. That is why the settings test first sets the TabControl "t" to index 5 before saving expense types. The documents test likewise selects tabDocument on tabControl1. This is worth checking against the helper, but either way it matches what a user has to do. The licence test only changes in that it shows the form and clicks btnOk. Its assertions stay as they are.

The hard part is the modal dialogs, because opening one blocks the test thread. I'm adding a small helper, Answer. It takes the dialog, an action that answers it, and an action that opens it. A WinForms Timer ticks every 50 ms while the modal loop runs. On each tick it reads the dialog's private "form" field and waits until that form is Visible, then stops itself. It posts the answer with BeginInvoke so the answer runs after the tick returns, and anything the answer opens is not nested inside the timer callback. Mono's dialogs open on the user's Desktop and complain in their own message box if it is missing, so the helper creates that folder first. To answer, it reaches the Mono internals by name: fileNameComboBox and openSaveButton for the file dialog, and folderBrowserTreeView with its SelectedPath plus okButton for the folder browser. Those names are Mono-specific and fragile, but there is no public way to drive a shown dialog.

I'm folding the two document tests into one. For each of first.jpg and second.jpg, the test writes a real 20x20 JPEG into Folder and picks the student again, since choosing the student is what lists the documents saved before. It then chooses a document type, browses to the file, adds it, and saves. After the first add the grid should hold one row, and after the second it should hold two. That shows the earlier save is listed and then saved again in place of the old rows. The test ends by checking that the names come back in Attach_Id order and that the second document's stored image bytes are not empty.

For backup, the target folder has to live on the Desktop, because that is where the dialog opens and the tree view can select it. It is named after Folder's file name so parallel runs do not collide. A finally block deletes it recursively. The test opens the dialog through btnBackup and runs btnGoBackup. It asserts both the "Backup completed successfully." message and the dated VELLENOBackup_ copy of CIMSDB.mdb.

Edge cases are a dialog that never becomes visible, which would hang the test, and leftover Desktop folders if cleanup fails. The finally block covers the second. The first I accept for now.